The scene-building helpers are duplicated across several static builder classes. The level builder keeps its own digit materials, its own hidden digit template, its own clip helper and its own number-display helper. The boss builder builds yet another set of digits inline, and the shop builder has its own copies of the material and object helpers. Each copy can drift from the others: clip lengths, how digits are named, and how the number fields are wired. I want one shared set of these helpers that every scene builder uses. Every number display should then draw from the same digits, and fixes to a helper would apply everywhere.

Right now LevelScenes has static `digits` and `digit` fields, filled during setup. `digits` is ten materials named "Digit 0" through "Digit 9". `digit` is a MeshRenderer object under the inactive `prefabs` holder. LevelScenes also defines a public `Clips(go, length, names)`, which adds an Animation and one empty clip per name, and a generic `Numbers<T>`. That helper creates the object through `MenuScene.Obj` with the extra types plus T, then sets the `numbers` and `numberObject` fields by reflection. MenuScene has private near-copies of the same things. Its `Clips` has a hardcoded length of 1.5, and its `Numbers<T>` accepts no extra component types. BossScenes calls `LevelScenes.Clips` and builds a third set of digits by hand. ShopObjects wraps `Mat`, `Mats` and `Obj<T>` itself.

The problem is simply duplication with slight differences. There are three places that create "Digit n" materials and a digit template, and two clip helpers with different signatures. There are also three ways of attaching a component to a new object: `Append` in LevelScenes, `Concat` in MenuScene, and `Concat` plus `Distinct` in ShopObjects. MenuScene is the natural home because every other builder already calls `MenuScene.Obj` and `MenuScene.Mat`. I'll make its `digits` and `digit` fields public. Its `Clips` takes a length and returns the Animation, so the menu kitty call passes 1.5 explicitly. `Numbers<T>` gains `params Type[] types`. `Obj<T>` becomes public and uses `Distinct`, so a caller passing T among the types doesn't get a duplicate. `Mats` becomes public with an optional `first` argument for the shop's offset ranges. Moving only LevelScenes' helpers the other way would leave MenuScene's private copies in place, so consolidating into MenuScene is the right direction.

In LevelScenes I drop the two fields, the two helpers and the setup lines that filled the fields. The enemy prefabs, cage, kitten and flag then call `MenuScene.Clips` with their same lengths (0.6 and 1). The post screen calls `MenuScene.Numbers`, and the Bonus display still passes `typeof(MeshRenderer)`. BossScenes drops its inline digit construction and uses the same shared helper. ShopObjects drops its wrappers. I have to check that the shop's `Mats(name, first, count)` calls are reordered to `(name, count, first)`, because swapping the two ints would still compile. That file needs a careful look for every call.

The edge case that matters most is initialization order. The shared `digits` and `digit` must be built before LevelScenes or BossScenes run their setup. I still need to confirm where MenuScene assigns them and that this happens for level and boss scenes too, not only when the menu rig is built. If they stay null, the reflection assignment silently stores null and the number displays break at runtime. Another point is that the shared digit template now lives under MenuScene's hierarchy instead of the level's inactive `prefabs`. I should check that it is still hidden, or it would render in the scene. Reflection also still assumes each display type has public `numbers` and `numberObject` fields, and a missing field throws a null reference.

Changing the argument order of Clips for the menu is the other risk. The old MenuScene `Clips(go, names...)` had no length argument, so any call I miss fails to compile instead of misbehaving. That is reassuring. Other menu-side callers may exist in files I haven't touched yet and need the same update.

A test should build each scene type: menu, a normal level, the tutorial level and a boss. It should then assert that every number-display component has non-null `numbers` of length ten and a non-null `numberObject`, and that these are the same shared instances across scenes. It should also check that the clip lengths on the enemy prefabs stay 0.6, that the cage and flag clips stay 1, and that the menu kitty clips stay 1.5.